The PC interfaces import still identifies itself as the generic Module960 module and does not hand its work to the PC interfaces service. It should run under its own module type and import through that service, consistent with the PC interfaces export.

Today this import class overrides TypeModule to return TypeModule.Module960, a generic module value, so the PC interfaces import is probably recorded and routed like any other job. It also does not override ObtenirMethodeTraitement, so nothing ties it to IInterfacesPCService. The export counterpart is getting the same treatment: it switches to TypeModule.InterfacesPC and returns EnvoyerInterfacesPC. The import should mirror that. It reports TypeModule.InterfacesPC, and its override returns RecevoirInterfacesPC, resolved through ServiceProviderHelper<IInterfacesPCService>.Instance, as a Func over ContexteFichierFormatCSVVersSQLInterfacesPC and a Guid.

Returning a method group from the base class's hook fits the pattern the base class already expects, so I don't build a separate dispatch path. I still need to confirm three things: that TypeModule.InterfacesPC exists, that the service interface declares RecevoirInterfacesPC with a compatible signature, and that anything filtering on Module960 still behaves. A test should check that the import reports InterfacesPC and that running it calls RecevoirInterfacesPC with the context and Guid.